The sheet-frame code, like several other parts of the plugin, is full of redundant conversions, such as calling ToString on a value that is already being joined into a string. This adds noise to code that is already hard to follow. I want these spots tidied so that they read plainly. The saved drawing paths, the sheet labels and every other piece of behaviour must stay exactly as they are today.

In three places this file builds a string from `Number` and calls `Number.ToString()` explicitly. Two of them build the save path `TKInfo.SV + "\\" + Number + ".dwg"`. One is in the create routine, which calls `acCurDb.SaveAs` just before `CloseAndDiscard`. The other is in the draw routine, which calls `doc.Database.SaveAs` before `trans.Commit`. The third builds the centred "(number)" label on `dbtext3`. C# string concatenation already converts each operand to text, so the explicit call adds nothing. I am dropping it and leaving the concatenation otherwise alone. Other files get the same kind of cleanup: redundant `.Text.ToString()`, temporaries that are used only once, and a cast to `ObjectId` on a value that is already one.

I am keeping the change this small on purpose. I am not switching to interpolation or `Path.Combine`, because I don't want the path format or the separator handling to shift by accident. Both saves must still write the same file, and the comments about the double save and about sheets with the same number overwriting each other stay accurate. One edge case still needs a look: if `Number` is a reference type that could be null, the old code would throw, while concatenation yields an empty piece. I expect it is always set by the time these routines run. A check should confirm that the file names on disk and the label text, for example "(12)", come out exactly the same for a few sheet numbers.